The viewer's frame transformer has to be usable through an abstraction rather than only as a concrete class. It also still reports the RGB-to-YUV conversion notice through GUI reporting, and it relies on an ambiguous CommonTools reference. The goal is that it builds cleanly against the reworked decoding and GUI components, logs routine notices through the standard logger, and plugs into viewers through an interface.

Today ViewerTransfromer derives only from VideoTransformerBase. When it first has to convert RGB to YUV, it reports this once through GuiHelper.ReportInfo, guarded by _additionalConversionReported. When it needs a new storage it calls CommonTools.CreateStorage(bytesCount * 3, bytesCount). The surrounding viewer code is moving to new types: IOptimalDecodedVideoCalculator, ZoomRect, RequestedVideoParams, and Logger in place of PrepLog. So the transformer should implement IViewerTransformer, and consumers can then hold the abstraction. That interface probably has to be created, or confirmed, elsewhere, and its members need checking against what this class already exposes.

The conversion notice is a performance hint, not something the user must act on. It belongs in Logger.Info, not in a GUI report, and the once-only flag stays as it is. CommonTools probably now resolves to more than one type after the namespace changes, so I will qualify it as VideoDecoding.CommonTools rather than adding a using alias. A test should pin down that the info message is emitted only once per instance, and that the storage is reallocated only when bytesCount changes.